When the standings upload to the FTP server fails, the site is left with no standings page under its live name. The current page has already been moved to the backup name before the upload starts, so visitors get a missing page until a later run succeeds. The live page should stay in place whenever the new file can't be uploaded, located, or moved into position. Only a fully uploaded replacement should displace it. This matters because a flaky connection or a bad upload currently takes the public standings offline.

Right now, once the local standings file is found, the first FTP step checks for the live file at `ftpStandingsPath`. If it is there, the routine deletes any old backup at `ftpSaveFilePath` and renames the live file to the backup's bare file name. Only after that does it deal with the temp file: it deletes any leftover, uploads, and checks that the temp file exists. In the final branch it deletes any file still at the live path and renames the temp file to the live name. Every earlier failure branch only sets `Message` and stops, so a failed upload or a missing temp file leaves the live name empty. The code comment above the rename already admits this.

The cause is simply the ordering. The live page is retired before we know we have a replacement. My fix is to move the whole backup block into the final `else` branch, which is reached only after the temp file has been uploaded and found on the server. Failures before that point then never touch the live page. I considered keeping the backup first and adding a restore to each failure branch. That spreads recovery across several paths and still leaves the page missing for the length of the upload, so reordering is cleaner.

One failure window is left: the temp-to-live rename itself. `Ftp.RenameFile` returns a bool, as the existing `if (!Ftp.RenameFile(...))` shows. I'll capture the result of the backup rename in a local `isBackedUp`. It is false when there was no live file or when that rename failed. If the final rename fails and `isBackedUp` is true, I rename the backup back to the live file name. I use the bare name, matching how the other renames target the same server folder. The rename-back's result isn't checked, and `Message` stays "Renaming temp file on FTP server failed.", so a failed restore goes unreported. That probably deserves a follow-up.

Edge cases: on a first run there is no live file, so nothing is backed up and nothing is restored. If the backup rename fails, the existing "old standings file" check still finds the live file and deletes it before the temp rename. Restoring only when `isBackedUp` is true at least avoids renaming a stale backup over anything. No other files need changes. The message strings carry over unchanged apart from the updated comment explaining the new ordering.

Tests should use a fake FTP layer. If the upload fails or the temp file can't be located, the live file must remain untouched and the backup must be unchanged. If the temp rename fails after a successful backup, the live name must hold the old content again. On success, the backup must contain the previous page and the live name the new one. With no prior live file, no restore should be attempted.